Two shooting types on Enemy fire bullets at a speed of 2, far slower than the directions type, which already uses 600. Those bullets barely move. Their speed should match. An enemy whose hp has already reached zero should also stop taking bullet damage and stop flashing red on further hits.

In SetEnemy, the type with minFireRate 3 and maxFireRate 5 sets bulletSpeed to 2f, and axisPenetrations sets it to 2. The directions type, and the test data for it, expect 600. So these two values are probably left over from an older way of moving bullets. I'll set both to 600 rather than rescale speed inside the bullet's movement, because that would also change directions, which is already right. The tests that expect speed 2 must now expect 600: the check at the top of EnemyTests and the axisPenetrations InlineData row.

OnTriggerEnter2D currently subtracts the Bullet's dmg and tints currentSprite red on every Player-tagged contact, even after the enemy is dead. Requiring hp > 0 fixes this. An enemy at exactly 0 counts as dead, so hp stops at the first non-positive value. A test should pin down that a trigger on an enemy with hp 0 leaves hp and the sprite color unchanged.